The text-file export of a route datum search writes the "Route Track Miles" line from the radius label, not from the route's length. A 40 nm route should export as "Route Track Miles: 40.0 nm", so the saved worksheet gives the real track distance.

Right now, in the route-datum branch of the text export, the writer computes Dist with DistRadtoNM(Distance(...)) over DatumLat/DatumLong at indices 1 and 2. But the "Route Track Miles" line then writes lblRad.Text, which is the search radius label, not the route distance. So the exported figure is wrong even though the correct value sits in Dist two lines above. The fix is to format Dist itself, as "#,##0.0" followed by " nm". I won't try to re-read a label, since no label holds the route length. Dist is also what the DR error uses in Fact, so the export will match the calculation.

The print page draws the same field from lblRad.Text, so it needs the same change. A test should build the 40 nm route through the route editor, save through mnuTextFile, and check that the file contains "Route Track Miles: 40.0 nm".